The app has no automated tests for signing in. I want tests that cover a wrong password, a missing server address, the menu sections that depend on the user's licences, a stored session with a valid token and with a stale one, and signing out. Today the test harness treats a page as showing as soon as it becomes the current page. A test can then read a page's binding context before the page has appeared, which makes the tests flaky. Several tests also need a quick way to start the app already signed in.

Right now `AppRun.Start` loads a fresh `App`, and `Showing<T>` waits only until `Phone.CurrentPage` is a `T`. That happens as soon as navigation sets the page, which is probably before its appearing logic has run. For a `LoginPage` this matters. Its view model may still be checking a stored token, and a test that types credentials at that moment races with that work. So I subscribe to `App.PageAppearing` in `Start` and keep the last page that appeared. For a `NavigationPage` I keep its `CurrentPage`, since the navigation page itself is what appears. `Showing<T>` then returns a page only when that page has appeared and is also still `Phone.CurrentPage`. This rules out a page that appeared earlier but has since been replaced. I could have polled a flag on each page, but the application-level event covers every page type without touching the views.

Every test calls `Start`, and each call subscribes to a new `App` instance, so old handlers don't pile up on one object. The `appeared` field is static, though. If a new app loads the same page type, `Showing` could match a leftover page from the previous run. The identity check against `Phone.CurrentPage` guards against that. I also add `SignIn`, which sets `Settings.ServerAddress` to `ServerRun.Address`, fills in the `LoginViewModel`, runs `AuthenticateCommand`, and waits for `MainPage`. The tests need to pin down these flows: staying on the login page after bad credentials, the no-address error, which menu sections each licence shows, token revalidation on restart, and a sign-out that stays signed out after a restart.